Closing the options or tutorial screen from the pause menu frees the player while the pause menu is still open. A tutorial opened from the HUD is also not tracked as the current screen, so toggling or closing it misbehaves. The player should stay stopped until the pause menu closes, and the HUD tutorial should open and close like other HUD screens.

Today `OptionUiManager.Hide` and `TutorialManager.Hide` always call `PlayerUIShowMode(false)`. Under the pause menu, that hands control back to the player even though the menu is still up. I'll guard both calls with `!ApplicationManager.isStop`, so the pause menu stays in charge of releasing the player. Having the pause menu stop the player again after a child screen closes would also work, but it leaves a window where the player is free. The guard in `Hide` avoids that.

For the HUD path, `UiShowOrHide`'s TUTORIAL case calls `TutorialOn()` and throws away the result. I'll store it as `currentUiBase` and set `eCurViewUI` only when it isn't null. `BackEvent` then needs to tell the two cases apart. When `eventFunc` is set, the pause menu opened the tutorial, so it runs the event and hides as before. When there is no `eventFunc`, it probably came from the HUD, so it calls `CurrentUiHide` and the tracking is cleared. The `TutorialOn` doc comment needs updating to match.

Tests should pin two things. After backing out of Options into the pause menu, moving up should land the arrow on "Tutorial" with the player still in SHOW_SYSTEM_TEXT. In the HUD, H should open TutorialUi, a second H should close it, and no children should be left behind.